Several BITS job calls made through our interop declarations misbehave. Adding a file, reading progress or state, setting priority, retry delay, no-progress timeout or proxy settings, and counting a job's files either fail or act on the wrong native method. The job and file-enumerator interface declarations leave out methods that the native interfaces have, so calls dispatch to the wrong entries. I want every call we make on a job and on its file enumerator to reach the native method its name promises, and the declarations to stay correct as more calls are used.

Right now IBackgroundCopyJob is declared as an IUnknown-based COM interface with only the members we call: AddFile, probably EnumFiles and the lifecycle calls, GetId, GetProgress, GetState, GetError, SetPriority, GetPriority, SetMinimumRetryDelay, SetNoProgressTimeout and SetProxySettings. The doc comment already warns that slot order mirrors the native interface. But the declaration skips native slots. The runtime does not match these methods by name. It assigns vtable slots by declaration order, so every gap shifts the later calls. AddFile is first here, yet natively AddFileSet comes first, so AddFile lands on AddFileSet's entry. GetProgress lands where GetId sits. SetPriority and everything after it drift further each time a skipped slot is passed. IEnumBackgroundCopyFiles has the same fault: GetCount comes right after Next, so it actually calls Skip.

My fix is to declare every native slot in order up to the last one we call, which is SetProxySettings. For the job that means adding AddFileSet, GetType, GetTimes, GetOwner, the display-name and description getters and setters, the notify-flag and notify-interface pairs, GetMinimumRetryDelay, GetNoProgressTimeout and GetErrorCount, each in its native position. For the enumerator I add Skip, Reset and Clone between Next and GetCount. Slots after SetProxySettings can stay undeclared, because nothing beyond the last declared member is dispatched. I'm rewording the doc comment to state exactly that rule.

Another option would be to pad the gaps with placeholder members, since only the slot count matters. I'd rather use the real names and honest signatures. The interface then reads like the native one, and a later caller can start using GetMinimumRetryDelay or GetErrorCount without touching the layout. Where a parameter is a pointer to a struct we don't otherwise model, as with AddFileSet's file-info array and GetTimes's times struct, I pass it as IntPtr. That way I don't have to define those structs just to hold a slot. The doc comment records this so nobody "fixes" them into typed parameters without care. GetType shares its name with object.GetType, but its signature takes an out argument, so ordinary calls should still resolve to the object method. That is worth a glance at call sites.

The same slot-order problem shows up in the derived interfaces in other namespaces. IBackgroundCopyJob5 redeclares its inherited job methods only around SetPriority. IBackgroundCopyFile2 jumps from GetLocalName to SetRemoteName without GetProgress or GetFileRanges, and IBackgroundCopyFile4 declares almost none of its inherited slots. Those need matching full redeclarations in native order, again with IntPtr for unread pointers. I should also check the other version namespaces for interfaces that still skip slots.

There are a few edge cases. The out-string getters use LPWStr, so the marshaller takes ownership of BITS-allocated strings. Nothing calls them yet, but the declarations should still be right if someone does. SetNotifyInterface takes an IUnknown object, which matches the native parameter. The IntPtr parameters on AddFileSet and GetTimes are marked [In]. A caller must not pass a bogus pointer to them, so leaving them uncalled for now is fine.

A test should create a job and add a file. It should check that enumerating files and calling GetCount returns that count, and that GetProgress and GetState return plausible values. It should set a priority and read the same value back through GetPriority. It should set a minimum retry delay and a no-progress timeout and read them back through the new getters, which confirms those slots line up. Finally, SetProxySettings should succeed. Repeating the priority round trip through IBackgroundCopyJob5 and the remote-name setter through IBackgroundCopyFile2 would cover the derived layouts too.